The object tool form no longer builds against the current native interop module. The calls it makes to free its two board painters on dispose, to draw the object and preview boxes, and the string type taken by SetObjectSource no longer match what Module1 and the std wrapper offer. I want the form to compile again and behave exactly as before: both painters released on close, both boxes painted from their image sets, and the object source text shown in its text box.

Today the dispose code frees objectsPaint and previewPaint through Module1.DeleteShogiPaintCl with a flag of 1, then nulls the field. The two Paint handlers draw through Module1.PaintOnScreen with the painter, e.Graphics and the matching Image array. SetObjectSource takes a std.__string* and turns it into managed text with Module1.ToMSStr. The companion partial of FrmObjTool, which builds the painters in InitTheme and InitPaint, already calls Module1 entry points with short, unclear names such as aspj, aqny, alqs and arys. So this half of the class probably still uses names the module no longer has. In the current surface, the free routine appears to be arpv, the paint routine aspp, and the native string type std.da.

I could add wrappers in Module1 that keep the old, readable names. But the other partial and other forms already call the current names directly. A second set of names for the same routines would be duplication that drifts. So I retarget the calls and leave their shape alone. The null guards stay, the uint 1 argument stays, the fields are still set to null after freeing, and the paint arguments keep their order.

Changing the parameter of SetObjectSource to std.da* means every caller has to pass that type. I still need to check those call sites, probably in the main form. Module1.ToMSStr also needs to accept std.da*. To test, I build, then open the tool, resize or repaint both boxes, set an object source and check the text appears, and close the form. Closing should free each painter once and leave no dangling pointer.